Under Mono, print preview draws landscape pages as portrait images. The page image takes its size from the paper alone, so a landscape page is clipped or squashed. On Windows it looks right. Mono users should see landscape pages in preview at the same shape as on Windows.

Right now OnStartPage raises StartPageEvent and then passes the PrintPageEventArgs straight to underlyingController.OnStartPage. That controller hands back the Graphics we draw on. When it is a PreviewPrintController running on Mono, the preview image gets its size from PaperSize alone and Landscape is ignored, so a landscape page ends up with portrait dimensions. I will not change the caller's PageSettings or swap the Landscape flag. I will clone e.PageSettings and give the clone a PaperSize with Height and Width swapped. Then I pass the underlying controller a new PrintPageEventArgs built from the same Graphics, margin and page bounds, plus the turned settings.

The workaround only runs when Landscape is set, the controller is a PreviewPrintController, and Mono.Runtime resolves. Real printing and the Windows preview keep the current path. A test should check that a landscape preview page on Mono comes out wider than tall, and that portrait pages and Windows are unchanged.